In RemoveDrivers_PcmciaSupport, whether the boot image pass runs hinges on comparing ActivateBootMount.Checked with a local boolean that is always true. This makes a plain checkbox test read like a configurable switch. It should read directly and match the other removal routines that get the same cleanup.

Right now RemoveDrivers_PcmciaSupport declares ActivateBootMount_Checked as true, with a comment explaining it. Its only use is the condition that guards the boot image block, which applies "pcmcia" across System32 and the WR8_Boot_* hives. Comparing a bool to a constant true gives the same result as the bool alone. The local does nothing, and its name, nearly identical to the checkbox property, makes the test harder to read. So I'll delete the variable and its comment and test ActivateBootMount.Checked directly.

I could keep a named constant, but nothing else reads it, so it adds no meaning. The same pattern shows up under different names in the other driver and language routines, which are getting the identical treatment. The rest of the project probably needs a scan for stray copies. Behaviour doesn't change. A test should confirm the boot pass runs when the box is checked and is skipped when it isn't.